When a form page has several live layout rows in form_page_source, saving a new layout inserts another row but leaves the older live rows in place. The page ends up with ambiguous duplicate layouts. Saving should leave exactly one live layout. Separately, choice loading shouldn't crash when no matching question is found.

The save path counts the page's live rows into iRecCount. An empty layout goes to RemoveLayout, which soft-deletes the page's rows. Exactly one live row is updated in place. Any other count falls through to the insert. For zero rows that is correct. For several rows, the existing live rows stay alongside the new one, so duplicates pile up on every save. The fix is to call RemoveLayout before the insert when iRecCount is greater than 1. That reuses the existing soft-delete instead of writing new SQL. I prefer it to updating one of the duplicates, because it is unclear which of them would be the right one. The zero-row case must stay a plain insert, and I'll update the comment to match. A test should start with two live rows, save a layout, and check that exactly one live row remains and it holds the new source.

In the choice-loading code, the choice list is built and then assigned to q.Choices without checking q. If no question matched, q is probably null and the assignment throws. I'll guard the assignment so unmatched choices are skipped rather than crashing.